When I edit a line on a purchase receipt and clear the piece count, or type something that is not a number, the update fails with an error. The line should still save, with the piece count treated as zero, the same way the add pages already handle blank counts.

In the update handler of InEdit, the piece count from txtTID_NumberBy goes straight through Convert.ToInt32. An empty box or text like "2x" throws a FormatException, so the edited detail never reaches the save path. The modified time, user and ID are set on inDetailsModel2 just after that call, so they are never reached either. The purchase add page and the receipt add page are getting similar handling for mistyped counts, where a bad value counts as blank or zero. This page should behave the same way.

I parse with int.TryParse into a local and assign that local to TID_NumberBy. On failure the local stays at its default of zero, so I don't need a separate branch. I'm not rejecting the input with a message, because blank already means zero elsewhere. The rest of the update, starting from TID_Modified, stays as it is. A test should open a receipt's line for editing, post an empty txtTID_NumberBy to the update, and assert that TID_NumberBy in T_InDetails reads 0.